The import window can scan the local folder, but it has no proper list of the files found, and some of its controls do nothing. The list needs one row per file showing mode, document type, supplier, VAT number, references and status. DTV files written by the readers, files fetched from the cloud, sales files and PDFs waiting for a supplier each need to be recognised. The "analyse folder" button, the close button and the folder picker also need to work. Without all this, users cannot see what will be imported or choose which files to import.

The form already turns every recognised layout into a DTV XML file, and the scan of the local path runs through AnalizzapathLocale. The column-name constants for the grid exist in pairs: sColSel, sColPathFile and the rest for the fields, and sdCol… for the titles. What is missing is the step that turns a list of file paths into the grid's data table. The buttons cmdApriFolder, Button1 and PictureBox4 also have no handlers yet. I plan one public routine that takes the file list and a mode string, builds a fresh DataTable, binds it to dgDoc, sets the headers and leaves only the selection checkbox editable.

I read everything from the file name, not the XML content. The readers already encode what the list needs in the name: DTV&year&number&[date&]VAT&supplier.xml. Opening every XML just to fill a grid row would be slower. It would also tie the list to the XML layout, which the readers still own. The one query I keep is the supplier lookup in ANAG_FOR. I use a LEFT JOIN to TAB_TRA_CLIFOR so that a supplier with no transcoding still shows its business name, with an empty COD_TRA.

Parsing the name has a few branches. A leading "#" marks a file from the cloud. That row gets the mode "FTP" instead of the mode passed in, and I strip the "#" before splitting on "&". A PDF gets a mode that starts with "*", type "PDF", the hint "Scegli il fornitore" in the supplier column and the status "Da trascodificare". The "*" lets the click on the Fornitore cell know the row still has to be transcoded. Since the PDF branch sets the mode, it replaces the "FTP" mode a "#" name got. A name starting with MMAGVEND that has at least one field after it is a customer's sales for the period. It gets type "VENDITE" and the VAT number from the second part.

A DTV name needs at least five parts. I always take the supplier from the last part and the VAT number from the one before it, so the optional date does not move them. If there are more than five parts and the fourth one is not empty, the reference reads "N. number del date", with dashes turned into slashes. Otherwise it reads "N. number / year". The supplier goes through Val, so a non-numeric value becomes 0. A supplier of 0 means a B2B file, and I then look the supplier up by VAT number instead of by code. If nothing matches, the supplier stays blank and the status says "Fornitore non trovato". I dispose dtAdo after each lookup. Any other name still gets a row, with only path, name and mode filled.

For the handlers, cmdApriFolder wraps AnalizzapathLocale with the busy cursor, and Button1 closes the form. PictureBox4 opens a FolderBrowserDialog that starts from TxtPathLocale and writes the chosen path back on OK. I raise bSalta while the dialog is open, because the form's Activated handler would otherwise refresh the list in the middle of the choice. I still need to check that Activated actually honours bSalta.

The tests for the import flow should pin down several cases. A DTV name with a date and one without should give the two reference formats. A supplier code of 0 should be resolved by VAT number. An unknown VAT number should give "Fornitore non trovato". A "#" name should get the FTP mode. A PDF should get the "*" mode and the "Da trascodificare" status. Finally, after binding, only the selection column should be editable.